The session code no longer builds against the updated shared dialog and version-reporting API. The dialog icon and response values it uses, and the app and platform identifiers sent when reporting the app version, have all been renamed. It also has two behaviour bugs. During driver login, a portal result that is not a success still goes on to driver validation instead of completing the login. A queued assignment that the driver denies is never cleared, so it is sent again. I want the code to build again, with dialogs and version reporting working as before, and both flows to behave correctly.

The shared PlatformHandler API has renamed its dialog enums. The misspelled question icon is now QUESTION, the warning icon is ALERT, and the first-button response is POSITIVE. The other GUI screens need the same renames, so every ShowMessageNonBlocking call here has to follow. In this file that means the Google Play resolvable-error dialog, the push-disabled and push-registration-failed prompts, and the update prompt. Each comparison against the old first-button value has to check POSITIVE instead. These are pure renames: which button counts as "yes" and what each callback does stay the same.

Building the AddAppVersionRequest has the same kind of break. The app identifier moves to MobileApp.Zalvenex. The platform value now comes from Platform.Android instead of a MobilePlatform enum. Both are still cast to int for the request fields. The numeric values the server receives probably match the old ones, but I can't confirm that from here and should check where those enums are defined.

The login bug is about where the bDriverLoginInProgress check sits in the portal-result handler. Today it comes after the inner block that applies the returned settings, such as the "vido" config. So it runs for any portal result that reaches that point, not only a successful one. It then stores spCustomerKey, starts ValidateDriverAsync and returns, so the handlers below never run. If the portal code is not a success, we still validate the driver and skip the path that would report the failure. The login either carries on when it should not, or it hangs waiting for a completion that only CalloutServiceClient_DriverValidationCompleted would send. The fix is to move the check inside the success block. A successful result then still goes to driver validation and returns early. Any other code falls through to the existing handlers, which complete the login. I could instead add an explicit result-code test next to the existing check. But the success block already marks the branch where validation makes sense, so nesting the check there keeps the condition in one place. I'll rewrite the comment to say that non-success codes complete the login below.

The assignment-sending thread takes NewAssignmentForQueue ahead of CurrentAssignment. Its comment says the queued one is cleared once it has been sent as accepted and enqueued. The Denied branch calls RejectAssignment and breaks without clearing it. A denied queued assignment therefore stays in NewAssignmentForQueue. It takes precedence again the next time the thread runs, and the rejection is sent repeatedly. I'll clear it in the Denied branch and extend the comment to cover the denied case.

Edge cases: when nothing is queued and the denied assignment is CurrentAssignment, setting the queue field to null does nothing. The new clear comes straight after the reject call, so it does not depend on iResultCode. That differs from the accepted path, which clears only after enqueueing. I should decide on purpose whether a failed reject ought to keep the assignment for a retry. The login change does not touch the non-login path, because the check only matters while bDriverLoginInProgress is set.

Tests should cover four things. A login whose portal call returns success must call ValidateDriverAsync and skip the later handlers. A login whose portal call returns a non-success code must not call it and must complete through the normal handlers. Sending a queued assignment as Denied must call RejectAssignment once and leave NewAssignmentForQueue null, so a second send does not repeat it. Finally, the dialog callbacks should be checked so that the POSITIVE response still triggers the update download and opens the notification settings.